Two faults break the ETops order import for partner 13. A record whose code and ID match a later lookup row gets the wrong result when its OEM text is the floor set. Its result can also land on the wrong line when the file has a blank line before it. Separately, opening a workbook without the data sheet should show an error instead of failing silently. Orders must keep their own flags.

Today the lookup loop walks the table rows in order. The OEM-text test and the order-number test do not check the code. When either one hits, it sets Flg to "1" and breaks. So a record whose OEM text contains "ﾕｶﾖｳALC ｲｯｼｷ" stops at the first row and never reaches a later row whose code and ID match. I want those two tests to set Flg 1 and go on, so a later code match can still replace it with 99 or 2. The grouping by job code finds rows through OUTDT.Rows[No3], where No3 comes from "No" minus 1. That index is right only while every line adds a row. A blank or short line adds none, so each later flag goes to the wrong row. Writing to dr3, the row already in hand, removes the index arithmetic entirely. That is better than recounting lines. The outer catch is meant to report errors, not swallow them, so a workbook with no data sheet should show a dialog.

The test should pin down four things. First, a record with code 330 and ID G1, which matches the lookup's second row, that carries the floor-set OEM text. Second, the record placed after a blank line, behind another record. Third, exactly one order, for EFA1812 with job K0001 and a line of quantity 4. Last, dropping a book with only "Sheet1" should show the captions "確認" then "エラー".